FileTaskRequest's flag enums are being consolidated. The old per-purpose enums (FileTaskRequestFlags, FileTaskSendFlags, RequestFile_Flags) are folded into two sets, carried on Flags and Flags2. Some bits, such as the pull-response marker, now live on Flags2. This file still tests the old enum names when it tags messages with the TaskId and TaskIdR headers, so it no longer builds against the new request type. Responses and pull responses must keep getting the same header tagging as before.

In two places, once for the outgoing Request and once for the incoming Response, this code sets the JobId and RequestId message headers. It then checks the request's Flags. If IsResponse is set, it stamps OriginFileTaskId as "TaskId". Otherwise, if IsPullResponse is set, it stamps the same id as "TaskIdR". Both checks read FileTaskRequest.FileTaskRequestFlags off the single Flags field. The request type now splits its bits across Flags (RequestFlags) and Flags2 (RequestFlags2). IsResponse stays on Flags under the new enum name, and IsPullResponse moves to Flags2. The fix is to point each test at the right enum and field. If I kept checking Flags for IsPullResponse, the code would not compile, and if the value happened to collide it would quietly test an unrelated bit.

The if/else-if order and the header names stay as they are. IsResponse still wins when both bits are set, and a message with neither bit gets no task header. Other call sites are being migrated the same way, for example the hash, encryption and forwarded checks. Any remaining use of the old enum names elsewhere in the project still needs a look. A test should build one request with RequestFlags.IsResponse and another with RequestFlags2.IsPullResponse. It should assert that the first gets "TaskId" and the second gets "TaskIdR", on both the send path and the receive path.